In the furniture builder handlers, the counter that rotates delivery men's draw order is named as if it were a sorting layer. It actually sets the SpriteRenderer sorting order. The name should say what the value does, so nobody confuses it with the "Furniture" sorting layer set nearby.

The field deliveryManSortingLayer starts at 4. Each time furniture is placed, it is written to the spawned delivery man's SpriteRenderer.sortingOrder and then incremented. Once it reaches 7 it wraps back to 4, so delivery men cycle through orders 4, 5 and 6. Unity treats sorting layers and sorting order within a layer as separate things, and this code never touches sortingLayerName for the delivery man. The name is therefore just wrong, and it reads badly next to the sortingLayerName = "Furniture" assignment used for furniture sprites. The fix is to rename the field to deliveryManSortingOrder and keep its value, the increment and the >= 7 wrap exactly as they are.

WardFurnitureBuilderHandler has the same field and the same cycling logic. I rename it there as well so the two handlers stay consistent. While I'm there, I'll also fix the babyBed local, which holds generic furniture. The field is private, so nothing outside these classes should reference it, though a quick search is worth doing. Behaviour does not change. A check would only confirm that consecutive delivery men still get orders 4, 5, 6 and then 4 again.